In GarageCar, the code that swaps in a new hidden light and a new skid uses the cryptic local names `phz` and `psz` for the prefab it looks up. Readers cannot tell what these hold without tracing the lookup. The locals should have descriptive names that say what they hold, with the garage's behaviour left unchanged.

When GarageCar applies a hidden light, it fetches a prefab from `GarageManager.instance.GarageCarAsset.HiddenLights.Prefabs` by `HiddenLight.Type` into a local called `phz`. It then instantiates that prefab, parents it under `currentHiddenLight`, and copies position and rotation. The skid path does the same with `Skids.Prefabs[Skid.Type]` into `psz` and instantiates at `currentSkid.transform.position`. The names are unclear. In each block there is also a nearby `newhlObject` or `newSkidObject`, which makes it easy to confuse the prefab with the spawned instance.

I'll rename them to `hiddenLightObject` and `skidObject`, matching the existing `GameObject`-typed naming in the file. A name like `hiddenLightPrefab` would arguably be more precise, but it would sit less consistently next to `newhlObject` and `newSkidObject`. Each variable is local to its block and used only once, in the following `Instantiate` call. So nothing else in the file has to change, and the rename must not collide with other locals in those scopes. Behaviour is unchanged, so existing garage behaviour for swapping hidden lights and skids should stay the same. I don't need a new test beyond confirming the file compiles.